The traveller action-selection code in TravelerParam uses throwaway local names such as `list` and `num` in several places. In the fruit-regrow branch `list` holds trees with ripe fruit, and in the shovel and lure cheering branches it holds a facility's wait queue while `num` counts whether the head item can still be helped. The same names mean different things a few lines apart, which makes the logic hard to follow and easy to get wrong when editing. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Right now the method builds a `List<TreeManager>` named `list` from `s_treeCache`. It keeps trees whose `m_isSign` is set, whose `m_isRegrow` is false and whose `IsRegistRegrow()` returns false. It then rolls `UnityEngine.Random.Range(0, 100) < 10` and picks a random element as the target of `CharacterState_TravelerRecoverFruit.Parameter`. Further down, the pick-axe and lure-workbench branches each declare another `list`, this time the `List<FacilityWaitItem>` from `GetWaitItemList()`. They also declare an `int num` that goes from 0 to 1 when the first wait item is valid and its `timeCoefficient < 2`. Then they roll the same 10% check before building the cheer parameter.

The problem is only readability. `list` stands for two unrelated things in one method, and `num` reads like a real count even though it can only be 0 or 1. A reader has to trace each use to learn what it means. So I'll rename the tree collection to `ripeTrees`, the facility queues to `waitItems`, and the counters to `helpableCount`. These names match the Japanese comments already above each condition: fruit ripe and not regrown, and the head item valid and not already sped up.

I also considered a deeper cleanup. I could fold `num` into a boolean or drop it altogether, since `num > 0` just repeats the preceding condition. I could also pull the duplicated shovel and lure blocks into a shared helper. Both would change the structure of the code, and a helper would need to cover the different parameter types (`shovelFactory` versus `factory`). I want a change that is obviously behaviour-neutral and easy to review, so I'll keep the counter as an int and only rename it. Restructuring can come later as its own step.

Scoping matters for the edge cases. The pick-axe and lure blocks each declare their locals inside their own `if` bodies, so giving both the same new names is fine. I should still check that no other local called `ripeTrees`, `waitItems` or `helpableCount` exists in an enclosing scope of this method, because C# rejects shadowing. The comment after the fruit selection, about the tree being marked so a second traveller skips it, doesn't name the variable, so it stays correct. These are method locals, so nothing outside the file should need to change. A quick search for other uses is still worth doing.

Tests should confirm nothing changed. With the random roll forced to succeed, a ripe, unregistered tree should still be chosen as the fruit target, and a registered or already-regrowing tree should never be chosen. A facility whose first wait item has `timeCoefficient` of 2 or more, or whose item is `ItemList.NONE`, should never produce a cheer state. One whose first item is valid with a coefficient below 2 should.